The console driver advances the game by only a single frame after loading the scene and after each command. Anything that takes more than one frame to settle is not reflected yet when the state line is printed, so the output lags behind the command. After each command, the printed state should show the settled result.

Right now the driver calls Engine.Frame(Step) once right after SceneManager.LoadScene, and once more after each command is handled. Only then does it print Engine.scene with the Text objects and the active "Panel" objects. A single frame is probably not enough. Scene loads, panel activation or text updates that happen one frame later would show up only after the next command. That makes the printed state misleading.

I'll swap the per-command frame for Wait(2 * Step), which probably advances time over several frames rather than one; I need to check how Wait is defined. The first command line is the empty string, so the loop runs once before any input and can absorb the initial frame after LoadScene. I'll drop that separate call to avoid stepping twice. A test should check that a command's effect, such as a panel appearing or a scene change, shows in the very next printed line, including the output printed right after startup.